Pages can only go back by dropping the last path segment. They also need to leave for a page several segments up, or for a sibling page such as /students/5/summary from /students/5/contact. Without that, each page builds these URLs by hand.

Today the extension class has a helper that takes the base-relative path from ToBaseRelativePath, finds the last '/', and navigates to everything before it, or to an empty path. That handles exactly one level. It does not strip a query or fragment first, so a '/' inside those could throw it off. I'd rather not put a loop around that helper. Instead I'll add NavigateUp(levels, append). It cuts the path at the first '?' or '#', splits it into non-empty segments, drops the given number of trailing segments, optionally appends a trimmed segment, and navigates to a rooted "/"-joined path.

Edge cases come next. If levels is larger than the segment count, the Math.Max guard makes it clamp to root. Levels of 0 with an append adds a child segment. Doubled or trailing slashes collapse because empty entries are removed.

Tests should pin down several cases:
- /students/5/contact with (1, "summary") goes to /students/5/summary.
- A query and a fragment are both dropped.
- Going past the top ends at "/".
- An append with slashes around it is trimmed.